UIScrollList does not compile against the current data and label types. The job category lookup still uses an outdated type name, and callers have to pass a redraw flag on every setup and resize call. It should build again, and redraw should happen by default unless a caller opts out.

In UIScrollList, the category code stores the result of ExcelDBController.GetData(job_label) in a JobData variable. The data type for a job lookup is now Job, so this assignment breaks the build. The fix is to declare the variable as Job and keep reading IconName from it. The related files show the same kind of renames elsewhere, with label enums moving to AITypeLabel, SkillTypeLabel and CharaModelLabel. This fits that pattern rather than calling for any wrapper or conversion.

The initializer, SetListMaxToInitPos and SetListMax all take a required redraw bool. Some call sites probably pass only the list size, so I am giving redraw a default of true. Existing explicit calls keep working, and the Initialize(list_max,false) call inside SetListMaxToInitPos does not change. A build, plus a check that a call without redraw redraws the list, should cover it.